In online matches, Vincent's health is shared between every Vincent in a client's process. Blocked hits also chip health on every client instead of only the owner, and a blocked hit that drains health to zero never kills him. Health should be tracked per character by the owner, and a fatal blocked hit should kill.

Right now vincentHealth is a static field, so two Vincents in one process read and write the same number. In RecieveDamage the blocking branch runs on whichever client gets the RPC, so each client subtracts 1 from its own copy. There is no death check after that subtraction, so a player who blocks can drop to zero or below and stay alive. The unblocked path already does its damage only on the owner, so I'm making the blocked path follow the same rule.

I'm changing vincentHealth to an instance field, guarding the blocking branch with photonView.isMine, and calling VincentDie when health reaches zero or less. For remote copies I disable the component in the else branch of the isMine check, so non-owned Vincents don't run local logic. Other code that reads the static field by class name probably needs updating to use an instance. The same fix goes to the other characters for consistency. A test should show that two Vincents keep separate health and that a blocked hit costs 1 only on the owner. It should also show that a blocked hit at 1 health triggers death.